The GetOperations override in this diagnostics node has local variables whose names no longer match what they hold. The garbage-collection operation is stored in a variable named allLayerBoundingBoxes, which looks copied from another node. The three resize operations use abbreviated names (siz1080, siz720, sizsd) that are hard to read. Anyone reading or extending this method gets misled about what each operation does. The method should read clearly, with each variable named after the operation it builds. Behavior must stay exactly as it is: same operations, same display text, same callbacks, same order.

Right now GetOperations calls the base implementation, then builds four DiagnosticNodeOperation instances and adds them to the list. The first gets its DisplayText from the OperationGC resource and its Callback wired to OnOperationGarbageCollect, yet it lives in a variable called allLayerBoundingBoxes. That name has nothing to do with garbage collection and was probably carried over from a similar node. The next three use ResizeApp1080, ResizeApp720 and ResizeAppSD with the OnSetSize1080, OnSetSize720 and OnSetSizeSD handlers, held in siz1080, siz720 and sizsd. Those names are truncated and inconsistent in case.

I am only renaming locals: garbageCollect for the first, and resize1080, resize720 and resizeSD for the rest, so each name matches its resource key and handler. I considered going further, for example a small helper that takes display text and a handler and returns a configured operation, which would remove the repeated three-line blocks. I'm holding off because that changes the method's structure for what is meant to be a naming fix. It would also make this change harder to review as behavior-neutral. The repetition can be handled later if more operations are added.

Because these are method-local variables, nothing outside GetOperations can refer to them. No other file needs touching, and the resource keys and handler names stay the same. The thing to check is that each renamed variable keeps exactly its original DisplayText and Callback pairing and is added in the same order. Swapping one by mistake would silently wire the wrong handler to a menu item. A test, if this node has any coverage, should assert that GetOperations adds four operations after the base ones, in the order GC, 1080, 720, SD, each with the expected display text and a callback targeting the matching handler.